This is a tidy-up pass across several scripts. In the rating prompt's date check, a throwaway local holds the parsed stored value only to be passed straight back into the date conversion. It adds noise to an otherwise short check, so it should go, with no change in behaviour.

Right now RatingMgr reads the "RatePopUp" string from PlayerPrefs. When the key is missing it defaults to the current time's ToBinary text. It converts that text with Convert.ToInt64, stores the result in a long named temp, and then calls DateTime.FromBinary on temp to get oldDate. Nothing else reads temp, so I can nest the conversion directly inside FromBinary. The inline form and the two-step form behave the same. The subtraction from currentDate and the later day check stay exactly as they are. A malformed stored string would still throw from Convert.ToInt64 in the same place, and I'm not adding handling for that here.

This goes with similar cleanups elsewhere: renaming the unclear local i to sound in AudioController, removing what is probably an unused UnityEngine.UI import, and dropping redundant initial list allocations in the colour scripts. No test should see any difference. If there is one, it should confirm that a stored value round-trips to the same oldDate.